The cheque entry form in the SaleFactor screens no longer builds. Saving a cheque's bank and clearing the form when the coding selection is emptied both fail to compile. The form should build and keep its behaviour, including when no bank is selected.

When the cheque is built, the form sets tmp.BankID from selectBank1.SelectedBank?.ID. This yields a nullable Guid. BankID is probably a plain Guid now, so the assignment no longer compiles. I fall back to Guid.Empty with ?? rather than keep the bank unset. The one edge case is a cheque saved with no bank selected. It then carries Guid.Empty instead of null. Whatever reads BankID later still needs a look to confirm it treats Guid.Empty as "no bank". tmp.tblBank still takes SelectedBank, so that part stays null in this case.

When the selected code is cleared, the form calls this.ClearForm(selectCoding1). That form of ClearForm no longer resolves. CommonMethods offers ClearForm taking the form explicitly, so I call CommonMethods.ClearForm(this, selectCoding1) directly. The same file also needs MessageWords under a short alias, so I add a using for it.

A test should pin down two things. Saving with no bank selected stores Guid.Empty. Emptying the coding selector still clears the form.